The SL data store library still refers to enum members by names that the shared contract types no longer use: sensory parameter flags, history periods, measurement units, test and wave-result statuses, and the default advanced settings. Until those references match the contract definitions, the library cannot build against them and needs its own duplicate types. I want it to use the shared definitions throughout while behaving exactly as before. The text it reads and writes in settings ("onset latency", "10", "metric", and so on) must not change, so existing stored settings keep loading correctly.

In this file, two static dictionaries map stored text to enum values. SensoryParamsRbs maps "onset latency", "peak latency", "amp pk-pk", "amp base-pk", "duration" and the empty string to AdvSensoryParamOptions members. HistoryPeriodRbs maps "10", "30" and "all" to HistoryPeriod members. The measurement-units getter lowercases the stored text and returns Metric, US, or a fallback. The sensory-params getter ORs flags together, and when the bzADcombo condition holds it adds a conduction-velocity flag: the onset one if onset latency is set, otherwise the peak one if peak latency is set. The setter writes the words in a fixed order and turns either velocity flag into the single word "cv".

All of this refers to member names such as OnsetLAT, PkCVel, AmpBasePk, HistoryPeriod.Ten and MeasureUnits.None. Those names don't match the contract enums I'm moving to, which use OnsetLatency, PeakLatency, PkToPkAmp, BasetoPkAmp, SnapDur, OnsetCV, PeakCV, Last10Days, Last30Days, and Null for the unknown measure. The fix is a one-to-one rename at each use. The stored strings stay exactly as they are, because they are the persisted format. Renaming the strings to match the new identifiers would quietly break settings that are already saved. I'm also not adding a translation layer between old and new enums, since keeping two parallel type sets is the thing I'm trying to get rid of.

The mapping needs care in a few places. For MeasureUnits, the unknown case becomes Null rather than None. The comment above it still says "reads as None", so I'll probably update it to match. AdvSensoryParamOptions.None stays in the dictionary for the empty string, so that enum probably still has a None member; I need to confirm that. The bitwise tests only work if the contract AdvSensoryParamOptions is a flags enum with a distinct bit for each member. I need to check that in its definition, because overlapping values would make the getter and setter disagree. I also need to confirm that SnapDur really means duration and that BasetoPkAmp means base-to-peak amplitude, since the names alone don't make that certain.

Other files in the library need the same treatment. In the status recomputation, CommitOk, SWProc, ArtifactNoise and LowSig become Ok, OkAmplitudeOnly, ErrorNoise and OkNR. The amplitude threshold and CV logic must stay the same. In the leg selection code, WaveResultsStatus.NotTested becomes NotValid. In the exam record defaults, ToUCLodAsScalar becomes Null for the advanced F-wave, H-reflex and motor params, and ResultsTableStyles.Simple becomes Standard. The exam date conversion moves to UnixUtcTime.ToLocalTime. The using directives for WcfStudyData and the Annotations/External namespaces go away once nothing refers to them. Anything else in the project that still uses the old names also needs a look.

Edge cases are mostly about round-tripping. If the stored text has "cv" but no latency, no velocity flag is added. If it has both latencies, only the onset velocity flag is added. A value that contains PeakCV is written as "cv" and comes back as OnsetCV if onset latency is present. That asymmetry already exists, and I'm not changing it here. Measure text in mixed case, like "US" or "Metric", must still match, and anything else gives Null.

Tests should check that each sensory word parses to the right renamed flag and is written back as the same word in the same order. They should cover the bzADcombo cases with onset-only, peak-only and neither latency. They should confirm that "10", "30" and "all" map to Last10Days, Last30Days and All, and that unrecognised measure text gives MeasureUnits.Null. A round-trip test with a stored settings string from before the rename would directly confirm that persisted data is unaffected.